In NPCChartUIEvent, many private helpers store the result of base.transform.Find in a local named transform. Some also use gameObject, component or componentInChildren as local names. These shadow the MonoBehaviour members of the same name, so the methods are hard to read, and it is easy to confuse the found child with the component's own transform. I want every such local renamed to say what it holds: a button, a sprite, a label, a panel and so on. Behaviour must stay exactly the same. This is a readability cleanup that lowers the risk of future mistakes.

In this class, ChangeImageButton, ChangeSprite, PanelOutInMove, SetButtonFunnctionName, SetLabelContent, ShowHideBottomButton, ShowHideGameobject and two identical TaskGuide blocks all follow one pattern. They look up a child with base.transform.Find, put the result in a local called transform, and then work through transform.gameObject. PanelOutInMove also declares a local gameObject. Several helpers name their fetched GTUIImageButton componentInChildren and their UISprite, UILabel or UIButtonMessage component. The code is correct, because the code that needs the MonoBehaviour's own transform already says base.transform, as in the Find calls. But each transform or gameObject local hides an inherited member, so a reader has to check each use to know which object is meant.

The fix is to rename each local after what it holds. In ChangeImageButton and SetButtonFunnctionName, the found transform becomes button and the GTUIImageButton becomes imageButton. In SetButtonFunnctionName the UIButtonMessage becomes buttonMessage. ChangeImageButton already has locals called sprite and message, and those stay as they are. ChangeSprite uses spriteTransform and sprite. SetLabelContent uses labelTransform and label. PanelOutInMove uses panel and panelObject. The TaskGuide blocks use guide. ShowHideBottomButton uses button, and ShowHideGameobject uses target because its path can point at anything.

I could leave the names and just add this. or base. qualifiers to show intent, but that keeps the shadowing, and a later edit that drops the prefix would quietly act on the wrong object. I could also pull the Find-and-null-check into a shared helper. That would change structure across many methods, and it is more than a rename should do. Plain renames keep every method body the same shape.

The renames have to be complete and consistent, or they start to change behaviour. PanelOutInMove is the risky one. Its local gameObject is used in both branches: to get, destroy and add TweenPosition when the panel is active and being moved out, and in the isIn branch when it is inactive. If I miss one of those uses, the name falls back to the MonoBehaviour's own gameObject. It would still compile, and the tween would land on the wrong object with no error. The same risk applies to transform in ChangeSprite. There the localPosition reads and writes, and the final parent.gameObject.SetActive(true), must all use spriteTransform. Otherwise the script's own transform would move, or its parent would be activated. I also need to keep base.transform on each Find call, because that one really does mean the component's own transform. Other hunks of the class probably contain the same pattern, and I should search for any locals still named transform or gameObject before finishing.

Nothing outside these private methods should change. The signatures, paths, string literals such as the TaskGuide path, sprite names and the x offsets of -93 and -100 all stay as they are. The misspelled method name SetButtonFunnctionName remains too, since callers or UI message bindings may refer to it. Helper.Log(tweenPosition) and the tween settings are also left alone.

Because this is a rename only, a test should pin behaviour down, not names. It should check that ChangeSprite with "31" or "29" moves the found child, not the root, and activates the child's parent. It should check that PanelOutInMove adds a TweenPosition to the found panel with from and to in the right order for each direction. It should also check that SetLabelContent and SetButtonFunnctionName update the child's UILabel text and UIButtonMessage functionName.